In SaveFile, the summary comments for the challenge fields and the boost fields sit below the first field of each group, so currentType1Challenge and boostQuantity get no documentation. Tooltips and generated docs then attach each description to the wrong member. Each group's summary should attach to that group's first field.

Right now the challenge group begins with currentType1Challenge, and only after it comes the summary saying each challenge type stores its current challenge index and progress. That comment therefore documents currentType1ChallengeProgress. The boost group has the same fault: boostQuantity comes first, so the "stock of each power-up" summary lands on magnetQuantity. XML doc comments bind to the member that follows them. The fix is to move each comment above the first field of its group, with no change to names, defaults or order. The other option is a summary on every field, but that would repeat the same text many times. The group-level comment already describes the whole block.

This changes no behaviour, and any serialized save data is probably unaffected because field order and names stay the same. Nothing needs a test. A quick check is to hover over currentType1Challenge and boostQuantity in the IDE and confirm the summaries appear there.